The tolerance view model's property setters still name each property through an expression lambda in their RaiseAndSetIfChanged calls. Other view models in this search namespace are moving to the shorter form that infers the property name. This one should match, so it raises the same change notifications with less ceremony and cannot drift when properties are renamed.

Today the setters for Enabled, SelectedToleranceType, ToleranceTypeIsFixed and IsValid each call RaiseAndSetIfChanged with an expression lambda naming the property, plus the backing field by ref and the new value. The lambda only exists to supply the property name. It duplicates information the setter already carries, and a copy-paste slip could point it at the wrong property. The overload that takes just the ref field and the value probably infers the name from the calling member. Switching to it keeps the same notification names, because each call sits directly inside its own property's setter.

The catch is that name inference only works when the call is made from within the property setter itself. That holds for all four here. ValueViewModel and Name need a look to confirm they need no similar edit. I am converting the file-path view model in the same namespace the same way. A test should set each property to a new value and assert that PropertyChanged fires with exactly that property's name. It should also assert that setting an equal value raises nothing.